The prop motion code compares `curX` against the hard-coded literal 3.1415927f to decide when to turn from left-to-right to right-to-left travel. This hides intent and drifts from the engine's own constant. The check should read as "past π" while behaving exactly as it does today.

In `PropMotionManager` there are two movement branches. One moves the prop along both X and Y. The other moves it along Y only, using `OriginPosition.y + YValue * rotionI`. Both check whether `curX` exceeds 3.1415927f, and if so they set `rightToLeft = true` and `leftToRight = false`. The literal is plainly π written out by hand. A reader has to recognise it, and the two copies could get out of sync if someone edits one. `Mathf.PI` is Unity's float π and probably the same float value, so swapping it in should not change when the direction flips. I'd still confirm that equality rather than assume it.

I'm replacing the literal with `Mathf.PI` rather than adding a class-level constant. Unity already provides this one, and it matches the cleanup elsewhere of magic values like the `-1` sleep timeout and the level cap of 40. I should search for any other spots in this class that still use the literal. A quick check worth keeping is that the direction flip still happens at the same `curX` step in both branches.